Several places in the codebase use cryptic one-letter or abbreviated names, such as a schema builder called `b`, a dialog result flag called `b`, and a document container called `docH`. Readers have to work out what each one holds. Rename them to descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In the schema factory's `Create<T>`, a `SchemaBuilder` is held in a local named `b`. It sets public read and write access, sets the schema name from `_name`, adds a map field "name" from `Guid` to `T`, and returns `Finish()`. The logic is fine. Only the name hides what the object is, so I rename the local to `builder` everywhere in that method and leave the calls, their order and their arguments as they are. In the same pass, the `CloseView(bool b)` handlers in the grouping and parameter-selection windows become `CloseView(bool result)`, because the value becomes `DialogResult`. `_docH` and `docH` in `SingleElementMeasurerGeneric` become `_documentContainer` and `documentContainer`.

These are purely local renames of a variable, parameters and a private field. Parameter names can matter to callers that use named arguments, so those callers probably need a look. No new tests are needed beyond the existing build and the current behaviour staying the same.